Tests that drive the app's dialogs hang under Mono. The test helper closes a modal dialog as soon as it appears, and Mono's file dialog locks up if it is closed while it is still reading the folder. The dialog-answering tests should run to completion on Mono.

The helper records the forms already open, then runs a Timer every 100 ms. On each tick it answers any new form that is visible and modal, adding its title to titles and to before. That means a file dialog can be dismissed on the first tick after it shows. On Mono that can fall while the dialog is still listing the folder, and it then hangs. The helper has no way to see when the listing has finished, so the simplest fix is to wait a little.

I'll count ticks per form in a dictionary and answer a dialog only on the fifth tick in which it is seen. I'll also drop the interval to 50 ms, so the wait stays short. The count resets for each new form, and forms in before are never counted. Tests such as TileTests.AddTile, which answer the "Open" dialog and then message boxes, should then complete without hanging.